This quoting code no longer fits the data access contract it calls. Every call to `m_oDataAccess.RunFunction` passes its output string by reference. The contract now appears to expect an output-only parameter, so the file will not build. The file also imports namespaces it does not seem to use: the component creator and the data model namespaces. Those keep it tied to assemblies it should not need. I want the file to compile cleanly against the current data access interface without those imports, and quote requests, waits and vendor security output to behave exactly as they do now.

Each quote operation in this file follows the same pattern. It declares `sTempOut` as `string.Empty`, then calls `m_oDataAccess.RunFunction` with a serialization of its input data and `ref sTempOut`, and branches on the boolean result. In the waiting variants, a success clears `m_oOutputData` and shows `ZALDETIAVendorTBox` with a `WaitingThread`. The comment in the first of these explains that a non-null output afterwards can only come from `ProcessOutputData`. In the vendor security path, `sTempOut` is copied into `output.VendorSecurityXML` when the call succeeds. The update path stores the result in `g_bUpdateQuoteReturnCode`, and another path stores it in `t_bReturnCode`. None of this logic needs to change. Only the way the second argument is passed has to match what `RunFunction` declares.

The cause is a mismatch of parameter modifiers. C# requires the modifier at the call site to match the declaration exactly. If the interface behind `m_oDataAccess` now declares an `out` parameter, every `ref` call fails to compile. I still want to confirm the declaration in the interface before editing. The sensible fix is to change each call site to `out sTempOut`. Adding a `ref` overload to the interface would be the wrong way round: the callee only produces this value and never reads it. Leaving both forms in place would muddy the contract for every other implementer.

I could also collapse the declarations into inline `out var` or `out string` at each call. I will not, partly to keep the edit small and uniform across roughly fifteen nearly identical blocks. Keeping `string sTempOut = string.Empty;` is harmless, because the callee overwrites it. It also keeps each method's shape the same, so the blocks stay easy to compare.

The one behavioural edge is what `sTempOut` holds after a failed call. With `ref`, a callee that never assigned it left `string.Empty` in place. With `out`, the callee must assign it on every path, and it could assign `null` on failure. The vendor security branch reads `sTempOut` only inside `if (bRetVal)`, so it is not affected. I should still check the other branches, including the `t_bReturnCode` and `g_bUpdateQuoteReturnCode` ones, for any read of `sTempOut` outside the success path. If one exists, it needs a null guard rather than an assumption that the value is empty.

The import cleanup is separate but belongs in the same pass. `ZALDETIA.ComponentCreator`, `ZALDETIA.DataModel` and `ZALDETIA.DataModel.Processor` probably contribute nothing here. Removing them drops a dependency on namespaces this file should not need. If the compiler then reports an unresolved type, that type was really used, and I would restore the specific import instead of guessing. The other files in this pass follow the same theme. Their stale imports are trimmed, and where helper code names enum members the enums lack, those members are added explicitly. So any project-wide build errors are likely to come from those gaps, not from this file.

For verification, the first check is that the project builds with no `ref`/`out` mismatch left at any `RunFunction` call. Beyond that, a test with a stub data access should pin down three things. A successful `RunFunction` returning a known string must end up in `output.VendorSecurityXML`. A `false` return must leave the caller on its failure path without reading the output. In the waiting variants, `m_oOutputData` must be `null` before the wait starts and be filled only through `ProcessOutputData`.